A MATClient that its host stops using is never destroyed. Its finalizer never runs, and the periodic keep-alive and autologin timers keep firing for the life of the process. Hosts that create and drop clients end up with clients they cannot reach that stay in memory and keep doing network work in the background. Once the host drops its last reference, the client should become collectable, it should be finalized, and its timers should stop.

The constructor starts two System.Timers.Timer instances. One is a repeating keep-alive timer and the other is a one-shot autologin timer, and the autologin path re-arms a further one-shot timer later on. Each Elapsed handler is an instance-method delegate (keepAliveTimerFunction or autologinTimerFunction), so it holds a strong reference to the client. A started System.Timers.Timer is kept rooted by the runtime's timer infrastructure, which means the client can always be reached through its timers. The ~MATClient finalizer never runs, and the repeating keep-alive timer never stops. Making the client IDisposable would require every host to change. A static handler that reaches the client only through a WeakReference fixes the common case without that.

The handler resolves the target on each tick. If the target has been collected, the handler disposes the timer it was called from, which is the sender, so the repeating keep-alive timer stops. Otherwise it forwards to the correct instance method, chosen by a flag. The re-armed autologin timer needs the same wrapping, or it would root the client again. There is an edge case: while a tick is running, the resolved target is a strong local reference, and that is fine. A test should drop a client from a non-inlined method, force collection and finalization a few times, and assert that the "Client destroyed." log message appears. It is also worth covering a host that subscribes to no events. While doing that, I make HandleLogoff null-check its delegate, because it currently invokes it unconditionally.